The login and logout branches of the WFTest command handling are written inconsistently. Login builds its URL once, but logout formats the same ADLogOut URL twice, hash included, so the debug output and the real request can drift apart. Both branches also use a throwaway temporary variable. Please tidy this so each URL is built once and behaviour stays the same.

Right now both the login and logout branches build a local `aresult`. It starts as the URL text. In the non-debug case it is overwritten by `client.DownloadString(...)`, and only then copied into `result`. The logout branch is worse: it writes out the full `string.Format` for the ADLogOut URL, including the `Service.GetHashSha256` call, a second time inside the `DownloadString` call. Any later edit to the query string would have to be made in two places, and the "logoutdebug" output could stop matching what "logout" actually requests.

I'll make logout match login. It will build a `url` once, assign it to `result`, and then, only when the argument is plain "logout", replace `result` with the downloaded response. The intermediate `aresult` goes away in both branches. `result` appears to be declared in an enclosing scope, since it is already assigned there, so this shouldn't need changes elsewhere. A test should check that "logoutdebug" and "logindebug" return exactly the URL string, and that "logout" requests that same URL.